On the Default printer page of the AutoConnect settings sheet, the rule choice does nothing useful. Neither rule option is selected when the sheet opens, whatever the service is set to, and picking one is never saved. The labels are also wrong: the first option and the checkbox beneath it carry each other's text. The page should show the rule the service actually uses (the client's default printer, or that of Map additional printers). A rule the administrator picks should be saved and shown again on reopening. A rule left untouched must not overwrite what the Printer creation page sets.

Right now the constructor of DefaultPrinterPageControl adds rbRuleAdmin and rbRuleAdminMap through AddChoices as anonymous radio buttons, with nothing behind them. The property mappings leave this rule to the page itself (Action = 0), so the base binding never checks either button and never writes one. The texts are also crossed. rbRuleAdmin shows VALUE_DefaultPrinter_UserDbPreference, and the cbRuleUserDb checkbox shows VALUE_DefaultPrinter_ClientPreference. Going by the control names, the admin rule should read as the client preference and the user-DB checkbox as the user-DB preference. I swap those two resource strings and leave the MAP label as it is.

The rule is not its own setting. It is the value of AddPrintersFrom (InstallOrder). A value of 1 means the client's default printer. Values 2 and 4 (4 being the variant without DPM) mean Map additional printers take the default. To read and write it, I keep the two radio buttons in fields, rbRuleAdmin_ and rbRuleAdminMap_, and reach the data source as an AutoConnectSettingsDataSource through a small Settings property. The `as` cast keeps it null-tolerant. In OnDataBound, after the base runs, I convert GetValue(AddPrintersFrom) to uint, falling back to 0. I then check the matching button and remember it in ruleShown_. Any other order, such as 3 or an unset value, checks neither button, because neither rule describes it.

The awkward part is that the Printer creation page writes the same property. If this page always wrote its selection on apply, it could undo a change made there in the same sheet, depending on which page applies last. It would also quietly turn a stored 4 into 2 when nobody touched the rule. So ApplyChangesToDataSource writes only when a button is checked and it differs from ruleShown_. It writes 1 for the admin rule and 2 for the map rule, through SetValue(AddPrintersFrom, false, value). I still want a look at what that boolean argument means in the data source before relying on it. After writing, I set ruleShown_ to the current choice, so a second apply (Apply and then OK) doesn't write again, and then I call the base apply for the bound controls.

I considered adding a real binding for the rule in the mapping tables instead. But a single property feeding two pages, with 2 and 4 both folding onto one option, doesn't fit a one-to-one mapping, and the page-level override keeps that knowledge in one place. The summary comments should say this: the rule is the order of InstallOrder, and a rule left as shown keeps whatever the Printer creation page sets.

Edge cases: with an order of 3, nothing is checked and nothing is written unless the user picks a rule. With an order of 4, the map rule shows, and OK leaves 4 in place. If the settings source is not the expected type, both reading and writing quietly do nothing. I should probably confirm that OnDataBound runs again when the sheet reloads data, so ruleShown_ tracks fresh values.

The sheet test should pin down the whole round trip. On opening, rbRuleAdmin is checked for the default order. Clicking rbRuleAdminMap and pressing OK stores InstallOrder as 2 in the settings file. Reopening the sheet shows rbRuleAdminMap checked. No message box appears along the way. Changing unrelated tabs in the same run helps show that this page's apply coexists with the others.